Window transitions across the menu code call MyDestroy with bare numeric target IDs such as 19, 3, 8, 13, 2 and 22. This makes it hard to tell which screen each call leads to. Every call should name its destination window readably, with navigation behaviour unchanged.

In DojoMenuTab, both "はい" confirmation branches save settings, refresh OptionTab and PlayerInfoRootControl, then call DojoSettingWnd.Instance.MyDestroy(0, 19). The 19 is the game window, but nothing says so. The same literal and its siblings appear in DojoSettingWnd, PairSettingWnd, GameSettingWnd, RatingWnd, TesujiWnd, TumeWnd, SchoolMenuWnd, HelpWnd and elsewhere. A reader has to work out 3 = main menu, 8 = classroom, 13 = tesuji menu, 2 = title and 22 = load. ShogiWndMgr.APP_WND_ID seems the natural home for these names, so I'll cast its members to int (APP_WND_GAME, APP_WND_MAINMENU and so on) and leave the MyDestroy signature alone. That avoids touching every window's base class.

The first argument, the task number, stays a literal because no enum for it is at hand. The risk is a wrong mapping. Each enum member's value has to match the literal it replaces exactly, or a back button silently lands on a different screen. I still need to confirm that APP_WND_GAME is 19 and that the other members match their literals. A small check asserting those integer values pins this down.